The parameter setting window still carries a click handler for the positioning-parameter button, which opens the positioning parameter dialog. That entry point is being retired, along with drop-to-compare in the frequency viewers. The leftover wiring should go so no stale path can reach those dialogs.

Right now positioningButton_Click builds a ParameterPositioningWindow. It passes a ParameterPositioningViewModel wrapping Data as ParameterSettingDataSet, plus fileName, sets Owner to this and shows it modally. The same cleanup is happening in the frequency viewers. FrequencySpectrumViewer and FrequencyResponseMeasurementViewer both override OnDropFile to call OpenCompareWindow, and that helper opens a FrequencyResponseCompareWindow. Those overrides and the helper are going too. So I remove this handler outright rather than disabling it or hiding the button, which would leave dead code behind.

The main risk is the XAML. If the button's Click attribute still names positioningButton_Click, the build fails, so the button markup has to go or be rewired at the same time. I should also check whether ParameterPositioningWindow, its view model and the fileName field still have other users, and whether those viewers' drop handling still behaves sensibly once the override is gone. The neighbouring ParameterSettingDataGridMouseDoubleClick handler stays as it is. A check should confirm the project builds, the window opens without a missing-handler error, and double-clicking a grid row still works.